The sweat-with-heart-rate training page's layout crashes when it has no graphs to show. With an empty graphs array, the column count is zero and computing the row count divides by zero. An empty page should simply lay out nothing instead of throwing.

The layout code takes columnCount as Math.Min(2, graphs.Length) and then divides graphs.Length by columnCount to get rowCount. The existing comment even admits that an empty graphs array gives a column count of 0 and the division fails. Integer division by zero throws, so any page configured with no graphs takes down the layout pass. I could force columnCount to at least 1, but then the rest of the method would still compute row heights and positions for zero items. That is pointless and possibly odd if anything divides by rowCount later.

The cleaner fix is an early exit as soon as columnCount is zero. The method appears to work on contentRect and has a saved prevContentRect. Before returning, I restore contentRect to prevContentRect so the early path leaves it as the normal path would, which probably also restores it at the end. That still needs a check. The legend height adjustment runs before this point, which is harmless. I'll update the comment to match. A test should lay out the page with an empty graphs array and assert two things: no exception is thrown, and contentRect equals its value from before the call.